Under Mono, any unhandled exception in a Windows Forms event handler ends the whole application, so a single error loses the user's work. On .NET Framework the user sees an error dialog and can continue. Under Mono the program should likewise report the error and keep running unless the user chooses to quit.

At startup the application sets up the thread culture: it sets a NaN symbol if one is missing and makes the culture the default for new threads. Nothing handles exceptions thrown from UI event handlers. On .NET Framework, WinForms catches these itself and shows the ThreadExceptionDialog. Mono does not do this, so the process exits. That matters here because several forms still hit Mono-specific binding and grid quirks.

I'll hook Application.ThreadException in the same startup handler and show the standard ThreadExceptionDialog for the exception. This gives Mono the same dialog users already know from .NET, and it is less work than wrapping every handler in Try/Catch. If the dialog returns Abort, I call Application.Exit. Any other answer returns to the message loop.

One thing still needs a check: on .NET, having a subscriber may change who shows the dialog. The behaviour should stay the same either way.

A test should raise an exception in a click handler. It should confirm the dialog appears, that the app keeps running after Continue, and that it exits after Abort.